When the current game state is aborted in the middle of unloading a stage, the loading screen can stay up. If the stage's camera went away with the stage, the UI is left with no camera. After an abort, the loading screen should be hidden and the UI should render again, just as it does after a normal stage-unloading exit.

Today CAbort stops a running state change and drops the waiting requests. If the current state has a handler, it then yields on that handler's CAbortState, and that is all it does. The exits that unload a stage end by hiding the loading screen, and that step is what gives the UI a camera again once the stage's camera is gone. An abort cuts such an exit short, so that final step never runs. The screen stays up and the UI can be left cameraless. Because the next state change skips its exit, nothing later picks this up either.

I'll have CAbort call UIScreen.SetLoadingScreen(false) itself, after the handler's abort finishes. I'm not trusting each handler's CAbortState to do it. This also covers the case where no handler is registered for the current state. I'll update the summary to say this. A test should abort partway through a stage unload and then check that the loading screen is hidden and the UI has a camera.